In GameValidator, the variables and helpers that hold or read param.json have misleading names. Text read from param.json is stored in `setup`, the chosen param.json path is `setupFile`, and the helper that reads param.json and falls back to empty values is `SetupParam`. Comments also call param.json "the setup file". The byte formatter uses an opaque local name, and an XML doc comment starts on the same line as the `ExpectedVersion` constant. Please make the names and comments say what they hold, so the title-id and version checks are easier to follow. Behaviour must not change.

The validator works out a dump's title id and version in three places: archive validation, package or image validation, and folder validation. In the first two, the raw text of param.json goes into a local called `setup`. That text is parsed with `GameSetup.ReadParamText` and later passed to `GameSetup.IsAstroBotMetadata`. It decides whether a title id other than `ExpectedTitleId` still passes. In package validation, the path chosen between "sce_sys/param.json" and "pkg_metadata/param.json" is called `setupFile`. For folders, `SetupParam(gamePath)` wraps `GameSetup.ReadParam` in a catch-all that returns empty strings.

The problem is readability. "Setup" suggests launcher configuration, not the game's own param.json. A reader checking the rule "a different id passes only when the param.json text identifies the game" has to work out that `setup` is that text. Comments such as "values taken from the setup file" make it worse. In `FormatBytes`, the running value is called `dblSByte`, which is an unclear name for a size being divided down through the suffix table.

I will rename `setup` to `paramJson` in both validation paths and `setupFile` to `paramFile`. `SetupParam` becomes `ReadParamOrEmpty`, because its defining trait is that any exception becomes ("", ""), which lets the param.sfx and folder-name fallbacks still run. `dblSByte` becomes `size`. I will fix the comments that mention "the setup file". I will also move the `/// <summary>` onto its own line after `ExpectedVersion`, so the doc comment clearly belongs to `KnownBadVersion`.

I could rename the `GameSetup` methods themselves, but those are used outside this file. This job is local renaming only, so `GameSetup.ReadParamText`, `ReadParam` and `IsAstroBotMetadata` keep their names. `ReadParamOrEmpty` is private and static, so renaming it touches only its one call site in the folder metadata reader. I will confirm with a search that nothing else refers to it, for example through reflection in tests.

The edge cases should be unchanged, and I need to keep them intact while renaming. The 16 MiB size cap on sce_sys/param.json, the swallowed `JsonException`/`InvalidOperationException`, and param.sfx overriding param.json values all stay. So does the empty-string check guarding `IsAstroBotMetadata`, and the ContentId substring fallback in package validation. In both validation paths the local is declared before the conditional read. It stays an empty string when no param.json exists, so a different title id still fails in that case.

Existing tests for archive, package and folder validation should pass untouched. The cases worth keeping include a foreign title id with Astro Bot param.json text (passes) and a foreign id with no param.json (fails). Others are an unparseable param.json that is ignored while param.sfx still supplies values, and `FormatBytes` output such as a byte count landing in the right suffix with one decimal place. If the suite does not already cover the "different id, matching param.json" rule in both the archive and package paths, I will add that, since those conditions are where a rename slip would show.